The series time correction is not covered by any test. In that dialog the user takes the pictures selected in the file view, sets a new recording time and confirms, and the time is then written into each picture. If this breaks, users' photo archives silently end up with wrong or missing timestamps. I want an automated test that runs the whole flow: pictures selected in a file view, the dialog opened on them, a fixed time set, OK pressed. The test must then check that each picture file really contains the new time.

The test class creates its fixtures in the constructor, which right now only picks the .NET JPEG codec. The existing tests drive real forms through helpers such as TempDir, FileView and WaitFor. Nothing exercises frmTimeSerialEdit, though. That dialog reads its pictures from a file view through FileSource, lists them in lstImageDestination, and on OK writes the time from dtpNewExifDateTimeOriginal into each file. The write runs through message dialogs, so a test that just clicks OK would hang on a modal box.

Culture is the first problem. The dialog's texts exist in the code in German only; English ones come from a language file. So this test sets de-DE on the current thread and restores the old culture in a Finally block. The other tests should not depend on whatever culture the machine has, so the constructor pins both CurrentCulture and CurrentUICulture to en-US. Every test then starts from a known state, and this one departs from it only for its own duration.

Modal dialogs are the second problem. A warning list may appear in a dlgListworks, because file rights can't be copied in the temp folder, and a closing dlgMessage follows. A WinForms Timer polls Application.OpenForms every 50 ms and closes the first visible dialog of either type. It records whether that dialog was the dlgMessage, and that flag is what WaitFor waits on. The timer is disposed in the Finally block.

For the check, I would rather read the Exif date back through the program's own reader. Its Exif sub-directory lookup fails here, though, because the directory names are hidden strings, and I won't try to work around that. So the test reads the file as ASCII and looks for the date string produced by ConvertDateToExifDateTime(newTime). This is a byte-level check that the value got written. It does not prove the value sits in the right tag, but it catches a write that never happened. A small Find(Of T) helper pulls named controls out of the dialog. It assumes the control exists, so a renamed control shows up as an index error, which is acceptable in a test.

The test should pin down five things. The dialog must receive exactly the two selected pictures. Relative writing is turned off, so the absolute time is used. A fixed time of 2020-05-01 10:30:00 is set. Both a.jpg and b.jpg must afterwards contain its Exif representation. The end message must appear, so a silently aborted run fails the test. Whether ExpertMode(False), FormParent and SaveShow are all required, or just some of them, still needs a look in the dialog.